The fast column-beam connector currently does nothing. A concrete column that stands under the span of a concrete beam stays unjoined to it. The column's top should become a node on the beam's span, so that the analysis model carries load from the beam into the column. This needs a test that pins it down.

Right now FastColumnBeamConnectors.Connect(Structure) and Connect(Structure, StructureElement[]) have empty bodies, and extractcolumns returns default. Running the connector over a structure therefore leaves the beam with no mid node, and the column's end node has no link to the beam. I want Connect(yapı) to pass all of the structure's elements on, and extractcolumns to pick out the Column instances. The columns then go to Connectinner together with the structure's ConcreteBeams. For the join I add a small beamelementslinker that calls ConnectorFrame.ForceConnectTwoFrame with ElementConnectorManager.SameNodeTolerance and creates the link. That reuses the existing frame-to-frame path rather than writing new geometry. Connectinner itself still needs a look to confirm it actually reaches that linker.

For the test, MidNodes has to become public so the test can read it. Frame.IsInModel should follow Structure rather than being a settable flag. The case is a 3 m column under the middle of a 6 m beam. The test should assert that the beam gains exactly one mid node and that this node is the same object as column.EndNode, sitting at (3000, 0, 3000).